The report-search tool works, but its main routine and search helpers are hard to read. The first argument is held in a variable called `sourceFolder` even though it is the path of a list file. The four per-file hit flags are named `CHK` through `CHK4`. In the field search, a `FieldObject` is held in `textObject`, and in the summary search a summary definition is held in `formulaField`. I want clear, accurate names throughout, with console output, results and exit codes exactly as they are today, so the code is easier to maintain.

At the top of `Main`, three strings are declared empty and assigned from `args[0..2]` only after the argument-count check. The first of them is `sourceFolder`. It is passed straight to `EnumerateRptsFromListFile`, and the comment beside that call says paths come from a list file rather than a folder scan. The name therefore misleads anyone who reads only the variable. I will call it `listFile`. All three variables will be declared where they are assigned, after the early return, because the empty initial values are never read.

The four booleans `CHK`, `CHK2`, `CHK3` and `CHK4` are the `out` results of the text, field, formula and summary searches. Their only job is to decide between the "○" and "--" console markers. Numbered names force the reader to match each flag to its call by position. I will name them `foundInText`, `foundInField`, `foundInFormula` and `foundInSummary`, and the `out` parameter in each helper becomes `found`. I am keeping the flags declared outside the loop rather than moving them inside it. The existing comment explains that each search method overwrites its flag for every report. Each helper assigns `found = false` before scanning, so the flag can never carry over from the previous file. The declarations stay where they are, and the `out` semantics guarantee the reset regardless.

Inside `SearchFieldObjects`, the cast result is a `FieldObject` but is named `textObject`. That suggests the text-object search was copied and this variable was never renamed. It becomes `fieldObject`, which also matches the name `SearchSummaryFields` already uses for the same kind of value. In `SearchSummaryFields`, the `SummaryFieldDefinition` is named `formulaField`, which collides in meaning with the real formula search next to it. It becomes `summaryField`. These are local renames only. Every property read, including `FormulaName`, `Name`, `Font.Name`, `ObjectFormat` and `Group?.ConditionField?.Name`, keeps the same source object and lands in the same `SearchResult` slot.

Two smaller tidy-ups are also in scope. The per-file loop carries the comment "//3) 1件ずつ処理", whose step number no longer matches any numbered sequence. I will keep the Japanese text and drop the number. In the section-suppression helper, `EnableSuppress == true` on a plain bool is just `EnableSuppress`, so I will simplify it.

I am deliberately not touching any search condition or result field, because this change is only about readability. Folding a logic change into a rename would make the review harder and the regression surface unclear. The helpers are private and are called only from `Main`, so renaming their `out` parameters affects no caller elsewhere. Positional `out` arguments do not depend on parameter names anyway. The renamed locals need to be checked for shadowing within each method. `fieldObject` is new in `SearchFieldObjects`, and `summaryField` is new in `SearchSummaryFields`, so neither collides with an existing local there.

A test should run the tool on a fixed list file containing a few reports and a search string that hits each of the four categories in different files. It should also include one file with no hits and one path repeated in different casing. The expected outcome is byte-identical console lines, including the "○" and "--" markers, identical output file contents and row order, and the same exit code before and after the rename. Running the tool with fewer than three arguments should still exit with code 1.